When two callers end up sharing the same assembly resolver for a directory, the first one to dispose it tears it down for everyone. The other caller loses assembly resolution while it still needs it. The shared resolver should stay alive until every caller that obtained it has released it.

Today the factory path checks for an existing resolver for the normalized directory. If it finds one, it merges the new whitelist entries into `existing._whitelist`, traces "REUSE existing resolver", and hands back the same instance. Dispose only checks `_disposed` under `_gate`, sets it, and tears down. So ownership is never tracked. Any one holder disposing unhooks the resolver for all the others, which probably shows up later as assembly load failures in the code that reused it.

I'll add a plain `_refCount` that starts at 1 for the creating caller. It goes up in the reuse branch under the same lock where the whitelist merge happens, and goes down in Dispose, which returns early while the count is still above zero. Only the last release sets `_disposed` and does the real teardown. The existing `_disposed` guard still makes extra Dispose calls after teardown harmless. A caller that disposes the same handle twice before the last release would decrement twice, though. I'll accept that as misuse rather than track each handle separately.

I still need to check that the increment and the decrement are guarded by the same lock object. I also need to check whether a resolver with `_disposed` set can still be picked up by the reuse path.

Tests should cover these cases:
- Obtain the resolver twice for one directory, dispose once, and confirm it still resolves.
- Dispose the second time and confirm teardown happens.
- Confirm that a third Dispose call is a no-op.